The four-player seat count is written as a bare 4 in several places. These include the AI seat fill when a match starts, AI id numbering, and resetting the room's maxPlayers. The places can drift apart. All of them should follow one shared player limit, so the seat count stays consistent wherever it is used.

In this method the number of AI players is computed as 4 minus humanPlayerCount. AI ids are then counted down from 4, so two humans give ids 4 and 3. Afterwards PhotonNetwork.room.maxPlayers is set back to 4 so humans can take the seats the AI held. All three uses mean the same thing: the game's maximum player count. I want them to read from Game.MaxPlayers. The AI-fill code elsewhere (FillInDefaultAIPlayers) is moving to the same value, so AI counts and room size can't disagree.

I'm keeping the countdown scheme itself, ids from MaxPlayers downward, so with MaxPlayers at 4 the ids and room size stay what they are today. I'm also renaming AIPlayerCount to aiPlayerCount to match local naming. Game.MaxPlayers probably needs to be a constant the other call sites can reach; I still need to check that it exists and equals 4. The comment that mentions "from 4" and the four-seat room should still hold. A test should pin down that two humans produce AI ids {4, 3} and a room maxPlayers of 4.